When a LifeNet LP-CR2 record has a metronome event, the ventilation pause duration, written as an XML duration such as PT4S, does not reliably come through the converter as a count of seconds. Downstream CPR reporting reads this value alongside compressions per interval, so a wrong unit or a missing value misstates the CPR protocol. The converted event should carry the pause in whole seconds.

The converter turns an EVTID_MetronomeEvents event with Status "On" into an event of type MetronomeOn. Its values are read back with GetValue(EventValue.CprCompressionsPerInterval) and GetValue(EventValue.CprVentilationPauseDuration). The compressions value is a plain integer. The pause, by contrast, is an xs:duration, so it probably has to go through a TimeSpan before it becomes the byte the event stores. I suspect the current mapping either takes the wrong component, such as ticks, milliseconds or the Seconds field instead of the total, or drops the value. Before I fix it I still need to look at how the metronome data handler turns the duration into a number. The fix belongs in the LifeNet converter's metronome handling. I do not want callers to reinterpret the value later. Edge cases are fractional seconds, which I would round or truncate deliberately, durations over the byte range, and a missing VentilationPauseDuration element.

The test builds a minimal record with the existing WriteRecord, Segment and Samples helpers, then splices a metronome event in just before the closing Events tag. The event sits at sample 250 on the test Lead and has 30 compressions, 2 ventilations and PT4S. After ConvertFile, the test finds the single MetronomeOn event in the only episode. It asserts the compressions value is (byte)30 and the pause is (byte)4, which fixes both the unit and the stored type.